The UI drawing code in PlayVideoEvent is cluttered with explicit (float) casts on int fields such as the hotspot style padding and font size. C# already widens an int to float when it is multiplied by a float, so the casts only add noise. Please remove them so this code reads like the rest of the UI code. Rendering must not change.

In the cutscene hotspot label code, each padding value (leftPadding, rightPadding, topPadding, bottomPadding) and the font size for ForSize is computed as Mathf.CeilToInt((float)this.hotspotStyle.X * scaleFactor). scaleFactor is a float, so the multiplication already promotes the int operand to float. The explicit cast changes nothing. Because scaleFactor is a float, the expression stays float either way. For the font size, the trailing * 1.5f also stays float arithmetic.

I am only dropping the casts, not introducing intermediate variables or helpers, to keep the edit minimal and behaviour-neutral. The other UI files being cleaned the same way (caption rects with Screen.height, texture width/height times scaleFactor) follow the same pattern. The one case to watch is where both operands are ints, such as int / int, because removing a cast there would silently switch to integer arithmetic. Here every expression has a float operand, so the results are identical. There is no new behaviour to test. A quick visual check that the cutscene hotspot labels keep the same padding and font size at a non-1 scale factor is enough.